The UI tests cannot simulate function-key presses on a screen, so there is no check that F1, F7, Shift+F2 and the like trigger their buttons. The tests need a way to press keys as a user would, so those shortcuts stay covered.

The test base class can open forms and type into fields, but it has nothing that presses a key. I want plain keys to go where a user's keystroke goes: a WM_KEYDOWN (0x0100) delivered through Control.WndProc to form.ActiveControl, or to the form if nothing has focus. Sent that way, a form with KeyPreview gets the key first, and a form without it does not. That is why the BASV1020 designer gets KeyPreview = true along with this. Calling the form's OnKeyDown for every key would be simpler, but it skips the focus and preview path, which is the thing under test. Modifier combinations are the exception. Shift is read from the real keyboard state, so a synthetic message cannot carry it. For those keys I invoke OnKeyDown on the form with a KeyEventArgs. After each key press I call Application.DoEvents so that any follow-up work is processed.

The BASV0700 test should pin down the following. Shift+F2 does nothing while btnSF02 is hidden. F7 and F1 produce their messages in order. Billing writes rows only for C001 and C002.